The custom-indicator member of `IndicatorType` goes by different names in different places: `Custom` in the strategy and dialogs, `OtherInd` in the indicator data code. The open-signal "no signal" value also needs consistent naming. Everything should use one name, `CustomIndicator`, so the projects build and agree again.

In the dialog that removes a custom indicator, the code checks `CurConfig.UsedIndicators` for entries whose `IType` is `IndicatorType.Custom` and whose `CustomIndicatorID` matches. If any exist, it asks for confirmation before deleting those conditions and rebuilding the four signal branches. The data code builds control keys from `OtherInd`, and the strategy builds `ind_id` from `Custom`. Everything is moving to `CustomIndicator`, and `OpenSignal.None` is becoming `OpenSignal.Empty`. So this check has to name `IndicatorType.CustomIndicator` too. Otherwise it no longer compiles. The logic stays as it is; only the member name changes.

Because `IType` is interpolated into control keys, those keys now read like "CustomIndicator5_2___X". Stored configurations or control names that use the old spelling probably need a look. Tests should check that removing a used custom indicator still matches its conditions, and should fix the key format for a custom type.